The HUD layout code compares widths and rectangles against a bare `.01f` tolerance written out wherever it is needed. That covers the banner lane floor, the kill-feed row floors, the banner-on-screen check when the HUD scale is above 100 %, the on-canvas bounds check, and the element spacing test. If anyone adjusts the tolerance in one spot, the other spots quietly disagree. Then the row-count choice and the layout validator can reach different verdicts for the same geometry. The tolerance should be defined once and used everywhere in this file, with no change in behaviour. This matches the cleanup already going on for other HUD magic numbers.

Today this layout code allows about a hundredth of a unit of float noise in each of its width and rectangle comparisons, and it writes that allowance as `.01f` at every site. The function that picks between `FirstFeedRowBesideBanner` and `FeedMaxRows` uses it twice: once against `BannerMinWidth`, and once when it checks that the banner room scaled by `applied` does not fall below `BannerWidth(canvasWidth, 1f)`. The validator that builds failure messages uses it for the banner floor, each kill-feed row against `FeedMinRowWidth`, the `BannerOnScreen` comparison at scales above 1, and all four edges of the canvas bound. The gap test also applies it to both the `along` and the `across` distances.

The trouble is that these sites are linked. The row-choice function has to agree with the validator. If it returns `FeedMaxRows` for a frame that the validator then rejects, or the other way round, the HUD either lays out something the checker flags or gives up a row it could have kept. Keeping that agreement depends on every copy of the literal staying identical, and nothing enforces it. The same kind of cleanup is going on nearby: blink kinds now use `KindCount`, tile metrics come from `TileLayout`, and the callout and intro timings read named seconds. So I'll give this tolerance a single name, `Slack`, in the class and point every comparison at it.

I considered a helper such as an "at least" comparison, but the sites differ. Most subtract the slack from a floor, while the canvas bounds add it on the right and top edges. A shared constant keeps each comparison readable just as it is now, and keeps the direction of every inequality visible. I also won't make the tolerance relative to scale. That would change behaviour, and the task is behaviour-neutral.

The edge cases are the boundary values. A width that is short of its floor by less than the slack still has to pass, and the same goes for a rect that overhangs the canvas by less than the slack. The `applied <= 1f` branch still returns `FeedMaxRows` without the second check, and the validator's `BannerOnScreen` check still only runs when `applied > 1f`. `Slack` has to be a `const float` equal to `.01f`, so every result stays bit-for-bit the same. Other sites in this file that compare floats against `.01f` probably deserve a quick look too. The `0.05f` floor in the banner lane claim lives in another file and means something different, so I'll leave it alone.

Tests should pin the agreement. For a sweep of canvas widths and scales, whenever the row-choice function returns `FeedMaxRows`, the validator should report nothing about banner or row widths. A case exactly at the tolerance should also pass, for example a row width equal to `FeedMinRowWidth` minus just under the slack. Two rects spaced exactly `gap` apart should count as separated.